The EstPanonceau flag on shared brand instances is only ever switched on by the brand filtering for a concession, never off. After filtering for one concession, a brand stays marked as a pannonceau brand for later concessions where it no longer qualifies. The flag should reflect the most recent concession filtered.

The method builds filterResult from result with EstMarqueBienPannonceau(concession) and then sets EstPanonceau to true on every kept brand. The comments say these are shared container instances, so the flag survives between calls. Brands that fail the predicate are never touched, so a true value left by an earlier concession stays on them. Anyone reading the flag later gets stale data. I could reset every brand to false first and then set the kept ones, but one pass over result that assigns filterResult.Contains(marque) does both in a single statement and keeps the list logic in one place.

Contains uses reference equality unless IMarque implementations override Equals. Since filterResult holds the same instances as result, that should work, but the overrides are worth checking. Brands outside result keep whatever flag they had, which is probably fine. Contains on a list makes this quadratic, though the brand lists are probably small. A test should filter for a concession that keeps a brand, then for one that excludes it, and check that the flag goes back to false.